Several game object classes use placeholder local names such as pigGameObj2, player2, volume2, a, f and b. This makes the collision, targeting, sound and shake logic hard to read. The locals should get descriptive names, and behaviour must stay exactly as it is.

In BirdEgg, while the egg rides on the eater's pig head, the code probes the wall objects with LineHitWallObjs4 using the egg's own position as both line endpoints. It keeps the result in a local called pigGameObj2. If that result is non-null, the egg is disconnected from the pig before it breaks. The name says nothing about what the value means. Renaming it to hitWall makes the check read as "did we hit a wall". I am changing only the name, not the logic or the arguments.

The same clean-up applies to the sibling classes: ChargingBull's closestPlayer, insideObj and stompVolume, CatScorpHead's flyVolume and buzzVolume, and CentiHead's spitAngle, tint, prepProgress and shakeMax. Each local is used only inside its own block. I need to update every reference and make sure no new name clashes with a field or another local in the same scope. Existing tests should pass unchanged. A build is the main check.